Two world features are only checked piecemeal today. The arrival budget, which limits how many objects are created while the loading screen is up, is tested by feeding lists straight into object creation. It is never tested through the normal per-frame flow with a mix of near and distant objects. Separately, transient world keys saved in a player's profile from an earlier session are not cleared when the game starts. Stale season or weather keys can linger. They should be forgotten once at game start, and keys learned later in the session must survive.

The arrival budget test currently builds a "near" list of five ZDOs and a "distant" list of one. It calls scene.CreateObjects(near, distant) directly, first with Loading true and then false, and expects one and then six instances. That only proves the creation routine respects the budget when handed lists. It does not prove the scene applies the budget during its own frame update, where near and distant objects are probably sorted out from the ZDOs themselves. I want the test to create ten "slow" ZDOs, mark the last one Distant, and let Frames.Tick() drive the scene. While Loading is true exactly one object should exist, and after Loading goes false all ten should. I am also raising arrival_scene_budget from 0.5 to 1. I infer, but still need to confirm, that this is the value at which one Slow creation fits the budget when the scene runs through the frame path.

The profile test only covers keys set while playing. It sets "defeated_bonemass" and a raid-duration key, then inspects the single stats entry. The gap is the saved state. A PlayerStats stored under the world UID can already hold a transient key such as "MWSeason 3" from a previous session, and nothing strips it when the game starts. The cleanup should run on the first frame after start and then stop. If it ran every frame, it would wipe keys the player legitimately learns mid-session.

The renamed test pins both sides of this. It plants "MWSeason 3" in the saved stats for the current world, ticks once, and expects the dictionary to be empty. It then adds "MWWeather 2", ticks again, and expects that key to remain. Finally it clears the dictionary so the existing global-key assertions run on a clean slate.